The diagnostic counters page and the counter configuration editor do not yet fit the method editor's page contract the way the other pages do. The editor needs to host them, notify them and set their mode like any other page, so that the whole method can be loaded, edited and downloaded with these pages present.

Today the counters page has a help topic, a label and EnableEditing, which forwards to Utility.DoEnableEditing. It lacks the rest of the members the method editor probably expects from its pages: a StateChanged event, a ReadOnlyMode flag, a back-reference to the owning MethodEditor, a Renew hook and DistributeStatusInfo taking a StatusEx. The counter configuration editor is missing the same set. Because of that, the editor cannot treat these pages uniformly. I will add the members with the exact signatures the contract uses, using auto-properties for the flag and the reference.

Renew can stay empty on the counters page, since nothing outside the page changes the counters, and I will say so in a comment. DistributeStatusInfo can also be a no-op, because status does not drive anything here. StateChanged is declared but never raised, which is fine as long as the page never alters method state on its own. A test should load a method into a MethodEditor and confirm that these pages show up among the tabs by their Label without breaking the load.